The comment above the health checker's interface and message assembly references is misleading. It says those assemblies are marked as EF-generated references, unlike the framework ones, but they are added the same way. The comment should state plainly why these references are needed, so readers aren't misled.

In the code that sets up the DatabaseHealthChecker project, the references to the IHealthChecker and ProgressMessage assemblies are added with the same AddProjectReference call as the OleDb and SqlClient framework assemblies just above them. Yet the comment claims the interface and message assemblies are "marked as EF-generated references", as if they were treated differently. Nothing in this block passes any such marking, so the comment describes a distinction the code doesn't make. I can't be sure whether AddProjectReference itself tells the two kinds apart. That needs a quick look, but its call sites here give it no hint.

The smallest fix is to rewrite the comment so it says what the references are for: the health checker interfaces and the progress message types used by the generated code. That matches the neighbouring comments, which explain purpose (OleDb and SqlClient for the connection classes, MEF for ExportAttribute). Behaviour stays the same, so no test needs to change for this. The related test work on table seeding is separate.